In the level-select scene setup, the buttons for levels 2–70 and the locked buttons for levels 71–100 are built in two separate passes with repeated naming and click wiring. I want all level buttons built once, in order, with the first 69 kept as the playable set and the rest locked. This keeps the 70-level cutoff in one place.

Right now `grid.lvlBt` is built from `Enumerable.Range(2, 69)`, which covers level2 through level70. Each button gets the same `OnClick(Make<Button>(...), grid, "level" + n)` wiring. A second loop over `Range(71, 30)` repeats that construction for level71 through level100, disables each button, and keeps no reference to any of them. The two ranges have to agree at 70/71 by hand, and the naming and click setup is written twice.

I'll build one sequence over `Range(2, 99)`, which is level2 through level100, in order. `lvlBt` takes the first 69, and I'll disable the remaining 30 by skipping the same 69. That gives the same objects, names and enabled states, and the cutoff now lives in one count. The 69 still has to match `lockimage` (69) and the stars array (70), which stay unchanged. Whether other code looks up these buttons by name probably deserves a look. A test should check that `lvlBt` holds exactly level2 through level70, all enabled, and that the buttons for level71 through level100 exist and are disabled.